Today the host can only be driven by a single script read from start to finish. A test cannot start the game, play some input, poke at the scene (for example, remove the bomb generator), and then go on playing more input in the same session. Tests need to start the engine afresh and then feed several scripts in a row, so the frame loop resumes where it stopped.

Right now `Play` does everything at once. It registers TitleScene and GameScene, calls `Engine.Start("TitleScene")`, and then reads the script line by line. It also keeps the pending `presses` list and the `click` as locals. So each call restarts the engine, and any key still held when one script ends is lost. I'll split it in two. A `Start` method does the registration and engine start. A `Run` method only consumes a `TextReader`. `Main` calls both in order, so running from the console behaves as before. Renaming `Play` to `Run` means callers elsewhere need a look.

For held keys and a pending click to carry over between `Run` calls, `presses` and `click` have to move into static fields. Since they are now static, `Start` must clear them. Otherwise a fresh test would inherit a key press from the previous one. Tests should check that two `Run` calls continue the same frame timeline. They should also check that `Start` resets the state, for example that the title scene reappears and no stale press leaks in.